Building table headers in the page code is clumsy right now. Every call to the shared header helpers has to wrap its column titles in an explicit string array. The new recharge, membership and history pages are adding more tables, so callers should be able to list the titles directly and keep the page code readable.

TableHeader and MiniHeader both take a GridLength[] of column widths and a string[] of titles. They lay the titles out across a Grid, and MiniHeader uses the BrText3 colour with no background. Because the titles parameter is a plain array, every caller has to write new[] { "…", "…" }. That is noisy, and the other new pages will probably add more of these calls. Marking titles as params lets callers pass the strings inline. It is the last parameter in both methods, so this is allowed.

Existing callers that pass an array still compile and behave the same, so nothing is forced to change. I could add overloads instead, but params gives the same result with less code. A zero-title call now compiles too. Whether the helpers cope with fewer titles than columns is set inside their bodies and still needs a look. A test should check that the inline and array forms produce the same header.